Renaming a device with the GBK method loses characters. When the GBK-encoded name has an odd number of bytes, for example because it contains an ASCII character, the trailing byte is never sent in `devNameGbk`, so the device ends up with a truncated name. The full name must always be sent.

In `SetDeviceNameGBK` the name is encoded as GBK. A loop then takes the bytes two at a time, merges each pair into one value and formats it as a four-digit hex string with `{0,4:X4}`. The loop only walks whole pairs. When `len` is odd, the last byte is never reached and is dropped. A GBK Chinese character takes two bytes, but ASCII letters and digits take one, so a mixed name like "A客厅" comes out one byte short.

The smallest fix is to keep the pair loop as it is and, after it, check `len % 2 == 1`. If it is odd, append the last byte `gbkCode[len - 1]` as two hex digits with `{0,2:X2}`. I'm not padding it to four digits with a zero byte, because that would send an extra character that was never in the name. Whether the device parses the trailing two-digit group correctly still needs a check against its protocol. I'll also update the doc comment.

Tests should cover:
- an even-length name, whose output stays unchanged
- an odd-length mixed name, which gets the extra two hex characters
- a single ASCII character, where the loop doesn't run and the output is exactly two hex digits